The private coroutine behind UnloadUnusedAssetsAsync is misspelled "DoUnloadUnsedAssetsAsync". The name should match the public method it backs, so the code reads correctly and searches for "Unused" find it. Behaviour must stay exactly as it is.

UnloadUnusedAssetsAsync starts a coroutine named DoUnloadUnsedAssetsAsync, which is missing the second "u". That coroutine yields on Resources.UnloadUnusedAssets and, as its comment says, runs onFinish only after the unload completes, with onFinish allowed to be omitted. The typo doesn't break anything, because the call site and the declaration are spelled the same way. It does make the coroutine harder to find when searching for "Unused", and it reads like a mistake next to its public caller. The fix is to rename the coroutine to DoUnloadUnusedAssetsAsync and update the single StartCoroutine call to match.

The method is private and its IEnumerator, from a direct call, is passed to StartCoroutine, not a string name, so no reflection or string-based coroutine start depends on the old spelling. It is still worth a project-wide search for the misspelled name in case something else refers to it. The public API doesn't change. A test only needs to confirm that calling UnloadUnusedAssetsAsync still invokes onFinish after the unload and still works when onFinish is null.